The ratio converters in SOLLAVO.Controls work on a generic Ratio type. The pass/fail limit that separates a green ratio from an amber warning needs to live on a type that is clearly a pass/fail design ratio. The converters should accept that type so cells keep their colouring and the "n/a" text.

RatioToBackgroundConverter checks whether the bound value is a Ratio and casts it. A negative Value returns Brushes.Transparent. A Value up to and including 1 is green, a Value above 1 up to MaximalValue is amber, and anything beyond is red. Any other type is transparent. A sibling converter also tests for Ratio, and for a negative value it returns the localized "ObracunStatus.Text.NotAvailable" string with the fallback "n/a". I am introducing PassFailRatio. It carries Value, a read-only MaximalValue that defaults to 1, and SetRatioLimit to change that limit. Both converters have to switch their type check and cast to it.

If anything still binds a plain Ratio, the `is` check fails silently. The background then becomes transparent and no error is raised, so every binding source and view model probably needs a look. One edge case: with the default limit of 1, the amber band is empty. Tests should pin down the result for values below 0, exactly 0, exactly 1, exactly MaximalValue and above it, and should confirm that a non-PassFailRatio value stays transparent.